The round-trip tests for logon, feedback, SMS, the nested Narrator verification and call start only pass because every message they build, including the one inside the envelope, is first opted out of the shared encode buffer. That hides how messages really behave: production code does not opt out, so the tests prove nothing about the default path. I want these tests to build messages exactly as callers do, with default settings, and still get every field back after decoding. Nesting across several levels (a message carried inside another) must round-trip intact.

Right now MessageRoundTripTests wraps each message it creates, apart from the envelope, in a private helper, Own, which sets DisableSharedEncodeBuffer to true on a CMessage and hands it back. The helper is applied to plain messages like UserAccountMessage and SmsMessage. It is also applied to the nested chain in NarratorVerificationNestedInPortalSession and CallStartWithSignalingAndCodecOffer, to both the outer VerificationServerMessage, UserServerMessage and ConnectionServerMessage and to the inner messages reached through the envelope's Message.Value. Even the decode-side instances (c2, u2, v2) go through Own. The only reason the file imports Cynotor.Ng.Messaging is probably that Own needs CMessage in its constraint.

The effect is that every test exercises the opt-out path and none the default one. The doc comment on Own says it outright: each message encodes into a buffer of its own, apart from the envelope. So the shared buffer is only ever used by the outermost VoipClientAndConnectionServerMessage. Inner messages being encoded while an outer one is writing into the same shared buffer is exactly the case that matters. A field that comes after an inner message could be overwritten or lost. That is the case these tests carefully avoid.

I am making messages behave correctly with the shared buffer by default, so nobody needs a per-message escape hatch. Once that holds, the flag has no job, and I am taking it out of the message types rather than leaving a setting that only tests touch. Keeping the flag and merely not using it in tests is the other option, but that leaves a knob that invites the same workaround later. It also keeps two encode paths to maintain. With the flag gone, Own cannot compile, so it goes, along with the Cynotor.Ng.Messaging import. Every construction becomes a plain new, and the two bare calls that applied Own to the envelope's inner Message.Value disappear. The test class keeps its SharedEncodeBuffer collection attribute, since the tests still share that buffer and should not run in parallel against it.

The edge cases are all in nesting depth and ordering. The Narrator test goes four messages deep: VerificationServerMessage inside UserServerMessage inside ConnectionServerMessage inside the portal message in the envelope. Each inner message is encoded while its parent is mid-write. CallStart puts a signaling message, a simple call control message and a bearer message with a loop of PayLoadInfo entries side by side inside one call control message. That checks that consecutive inner encodes do not clobber each other. Decoding goes the other way: c2, u2 and v2 decode from the previous level's payload Data. That must work on messages that were never told to avoid the shared buffer.

Another file's test framework has a MessageFieldCarriesAWholeMessageInsideAnother test. It uses ad hoc Envelope and Middle types to carry a VtpSessionMessage two levels down, then checks that an integer field placed after it comes back as 77. I am dropping it along with its helper types. With the Core001 tests now running on defaults, the real message nesting here probably covers the same ground, and more deeply. I still need to look at whatever else referenced DisableSharedEncodeBuffer and remove or adjust it.

What the tests must pin down is that, with default settings, every field set before encoding comes back after decoding, at every nesting level. That includes values such as the portal session id 9, the username "carol" and the verification message type at the innermost level. It also includes the signaling reference and codec list alongside the simple call control message. If the shared buffer mishandles nested encoding, these assertions are where it shows.